In the cashier button panel, some keyboard shortcuts still fire actions that the on-screen buttons do not allow. When the panel is inactive, W still raises the settle action even though the settle button is disabled. When the drawer setting is off, C can still open the cash drawer. When credit sales are not allowed, the credit button can still end up enabled. Shortcuts and buttons should agree: a key should only do what its button allows, so cashiers cannot trigger settlement, the drawer or credit sales through the keyboard when those are off.

The key handler today has two kinds of cases. S, D, X and C check that the matching button is Enabled and Visible before raising their event. W calls OnReglerClicked without any check, and then ActionDoneCallback. Yet btnRegler.Enabled follows the active flag, so W can trigger settlement while the button is greyed out. I'll wrap the W call in the same Enabled && Visible guard the other keys use, keep ActionDoneCallback outside it as they do, and add W to the doc comment's list of keys that check button state.

For the drawer, when the drawer setting is off the setup code unhooks btnOuvrTiroir_Click and clears its image and text, but it leaves the button enabled. The existing C comment even admits the key still works in that case. Setting btnOuvrTiroir.Enabled to false in that branch lets the existing C guard block the key. I'll rewrite the comment to say Enabled depends on preview mode and the drawer setting. I need to check that nothing later (probably the preview-mode code) turns the button back on without looking at the setting.

For credit, the active-state update sets btnCredit.Enabled = active. That re-enables the button even when AutoriserVenteCredit is false. Making it active && parametres.AutoriserVenteCredit keeps it off. Tests should pin down that W does nothing when inactive or hidden but ActionDoneCallback still runs, that C does nothing with the drawer setting off, and that X/credit stays disabled across active toggles when credit sales are disallowed.